Exporting a grid to Excel goes wrong in three common situations. Database nulls from a DataTable do not come out as empty cells. Currency columns are not written as plain numbers with two decimals. Saving to a bare file name with no folder fails. Reports from the database hit all three. I want nulls left blank, currency stored as numbers shown as 0.00, and bare file names accepted.

In ToExcel the data loop only skips a value when it is `null`. A DataTable stores missing values as `DBNull.Value`, so those still go through the converter and cell-writing path, and probably end up written rather than left empty. `ExcelGridCurrencyColumn` sets `ColumnType` to `DataType.DateTime` while its `Format` is "0.00", so the writer is told to treat amounts as dates. When saving, `Path.GetDirectoryName` gives an empty string for a bare file name. `Directory.Exists` is false for that, and the code then calls `Directory.CreateDirectory` with it, which fails before the file is written.

The fixes are small. I'll also treat `DBNull.Value` as a skip, switch both currency constructors to `DataType.Number`, and create the directory only when the directory part is non-empty. The body style also has to carry each column's `Format`, so I'll build a per-column style next to the header style. The test writes an int column holding DBNull and a decimal column holding 3.5 to a GUID-named bare file, deleting it afterwards. It reads the sheet back and checks the data row: the first cell is Blank, and the second is Numeric with value 3.5 and format string "0.00".